The settings class has a misspelled public field, IntialFlag, and its comment says "Intial". Every reference repeats the typo, which makes the code harder to search and read. The field should be named correctly everywhere, with no change in behavior.

In this file, the isInitial branch and LoadStatus both set CurrentSettings.IntialFlag, alongside ResetFlag and NotRestoreFlag. Elsewhere the same flag is read as a guard. The combo-box SelectionChanged handlers return early while it is true, and the splendid-mode code skips vcpAPI.SetSplendid. Mode_Reset also sets it before LoadMode. The only issue is the misspelling. I'm renaming the field rather than adding a correctly spelled property that forwards to the old name, because a forwarding property would keep the typo alive. The field is declared in UserSettings and the references are plain field accesses, so a straight rename is clean.

I have to rename the declaration, fix its comment to "Initial", and update every use: the assignments here, Mode_Reset, the combo handlers, and the splendid-mode switch. I should also check whether anything reaches the field by its string name, such as serialization or reflection. If it does, the saved data or lookups would break, so that still needs a look. No logic changes. A test should confirm that the combo handlers still return early and that SetSplendid is skipped while InitialFlag is true.